In the DAM job copy service's FWProcessor, the two web service request headers are held in fields called RequestHeader1 and RequestHeader2. The names say nothing about which service each belongs to, and the numbering is misleading: RequestHeader1 is the DAM web service header and RequestHeader2 is the infrastructure web service header. Anyone reading the constructor or the code that fills in session, user, tenant and language has to trace types to know which is which. The fields should be named for the service they serve, with no change in behaviour.

Right now FWProcessor keeps two private header fields. RequestHeader1 has the type Welbeza.WebServices.ALDAMWS.ALServiceHeader, and the constructor assigns it to DAMWSObj.ALServiceHeaderValue. RequestHeader2 has the type Welbeza.WebServices.ALInfrastructureWS.ALServiceHeader and is assigned to InfraWSObj.ALServiceHeaderValue. Further down, a method sets SessionID, UserID, TenantName and Language on both headers from the same values and then returns null. Because the names are numbered, the reader has to check each field's declared type to tell them apart. The two types are both called ALServiceHeader, only in different namespaces, so mixing them up is easy.

I plan to rename each field after the proxy it feeds: DAMWSRequestHeader, to match DAMWSObj, and InfraWSRequestHeader, to match InfraWSObj. Another option is a comment on each numbered field. That leaves the confusing name in every place the field is used, while the new names explain themselves wherever they appear. I am not merging the two fields into one shared header object. They are different generated types from different service references, so one field could not serve both proxies.

This is a pure rename. The constructor still creates both headers, attaches them to the same proxies and reads the same URLs from AppSettings. The header-population code still copies the same four values into both headers. The fields are private by default, so nothing outside this class should refer to them. I still need to search the whole class, and probably the project, for any other uses of RequestHeader1 or RequestHeader2 beyond the constructor and the method that fills them, because a missed reference would stop the build. I will leave the odd indentation in that block and its unconditional return of null as they are, since changing them is not part of this task.

No behaviour changes, so a successful build is the main check. Any test should confirm that after the constructor runs, DAMWSObj.ALServiceHeaderValue and InfraWSObj.ALServiceHeaderValue are the exact instances that the population method updates. It should also confirm that setting SessionID, UserID, TenantName and Language there shows up on both proxies' headers.